When item detail data is synced, deleting or updating an item's detail record affects every department's row for that item. One department's change wipes out or overwrites the detail rows of all other departments sharing the same ItemID. Each delete or update should touch only the detail row for the matching item and department, so other departments' balances and notes stay intact.

Right now the delete branch runs DELETE FROM AccItemDetail plus the standard suffix with a WHERE clause on ItemID alone, bound to dr2["ItemID"]. Every department's detail row for that item goes, not just the one dr2 describes. The update branch has the same scope problem: it filters only on ItemID and sets DepNo, DBalance, CBalance and Notes. So every department's row gets overwritten with one department's values and collapsed onto a single DepNo. Detail rows are probably identified by ItemID together with DepNo, so both statements need both columns in the WHERE clause.

For the delete, I bind @ItemID to newItemID, which is probably the item id the rest of this branch works with, rather than the raw dr2 value. I bind @DepNo to dr2["DepNo"]. For the update, I add DepNo to the filter and reuse the @DepNo parameter it already binds. Because the same parameter now drives both SET and WHERE, setting DepNo no longer changes anything, and I need to check that no caller relies on moving a row to another department. The balance deletes that follow still filter separately, so I should check whether they need the same department scoping. A test should seed one item with two departments, delete or update one, and assert the other row is untouched.